SettingsFlyoutTemplateSettings no longer builds cleanly. Its members read and assign a stored object reference, a lazily created default interface and a per-type interface cache, and the interface-cast path asks whether an interface is overridable. None of these has a declaration in the class. The projection should compile again and behave like the sibling template-settings classes in the same namespace.

The class already treats _inner as its preferred identity pointer, falling back to the base's native object. Its constructor assigns _defaultLazy, a Lazy that wraps _inner in a SingleInterfaceOptimizedObject typed as ISettingsFlyoutTemplateSettings, and it builds _lazyInterfaces as a Type-to-object dictionary. The query-interface path probably calls IsOverridableInterface. Because these members are not declared on the class, the compiler rejects it. I'll declare them at the top of the class: _inner as an IObjectReference defaulting to null, so the native-object fallback still applies before it is set, and the other two as readonly, since only the constructor assigns them. IsOverridableInterface simply returns false, because a sealed class has no overridable interfaces. The related ProgressBar and ProgressRing template-settings classes get the same declarations, so the shape stays uniform.

While I'm in the constructor, I'll write the dictionary type with global:: qualification. That matches the field type and the rest of the file, and it keeps a nested System namespace from ever shadowing the name. A test should build the project, construct the class from a native reference, and check that casting to ISettingsFlyoutTemplateSettings goes through the default lazy.